Saved rental working-paper captures can be written but not read back under the same rules. When a stored capture carries extra members or values that break the capture's own checks, nothing refuses it up front. Reading should accept only what saving produces, run the same validation, and report any mismatch as incompatible data. The documentary batch and linked-income stores are getting the same treatment.

Today `Validate` enforces a capture's consistency, but only when one is built. `CaptureLinked` sets `PredialLink` on the capture returned by `Capture` and then validates again. I want a reader that takes the plain bytes, deserializes a `SavedRentalWorkingPaper` with `UnmappedMemberHandling.Disallow`, and passes the result through `Validate`. A JSON `null` becomes an `InvalidDataException` directly. `JsonException` and `ArgumentException`, the latter probably what `Validate` throws, are wrapped in an `InvalidDataException` that keeps the original as the inner exception. Callers then handle a single failure type. I am not copying the element-by-element `JsonDocument` shape checks used in the linked-income store. Here the typed deserializer plus `Validate` probably covers the shape, though default option settings such as case sensitivity still need checking against whatever options `SaveNew` uses.

In `CaptureLinked` I build a new capture with a `with` expression instead of assigning `PredialLink` in place. That probably pairs with making that property init-only, which needs a look at the record. The defensive copy of `AllocationIds` and the final `Validate` call stay as they are. Tests should pin down four things. A saved capture round-trips. An unknown member is refused. A capture that fails `Validate` surfaces as `InvalidDataException` with its inner exception. A `null` payload is rejected.